Map missions and recall should change what the player owns on this side, not only tell the server. Today a transport sent from the map is only checked for reaching the planet's user, and nothing makes sure its ships leave the reserve or its deuterium leaves the storages. Spy probes leave but nothing brings them back after the round trip. A recycle mission must not mark the attack fleet as flying. Recalling fleet 1 should bring it home at once, with its ships back in the reserve and no battle report requested. Without this, the fleet and resource counts drift from what was sent.

The map tests today only show that missions go out. The transport test checks that a Transport mission is registered with 2 ships and 1040, the same value the recycle mission sends for a different planet. It then checks that the menu closes, by asserting that no scrollRes2 appears on the next screen. The spy test checks the arm-then-send flow, and on reopening it sees the probes gone ("\d+/0"). The recycle test checks the GarbageCollection mission and that the menu closes. The recall test in the shipyard tests only expects the bar to switch back to "edit" and the countdown to freeze. None of this proves that the local fleet and storage state follows the missions.

I want the tests to show what the player would see. After a transport the map should be reopened, not just left closed. The small cargo track should then read "0/3", because the 2 ships sent out of the 5 have left the reserve. Deuterium should be exactly 5000 lower than on the first screen, read the same way from both screens with GameRun.Resource. For spying, 3 probes at 200 each go out. They should appear in the registered Spying mission, and after enough waiting ("wait 250") they should be back as "\d+/3". The wait is probably longer than the round trip, but that still needs checking against the travel time. For recycling, I suspect the mission path marks a numbered fleet as flying even though only recyclers left. I pin that down by opening the quick menu afterwards and asserting that bar1 still reads "edit" 1/3.

Recall should stop being a frozen countdown and become an immediate return. The fleet already carries its ships, so the simplest correct result is to put them back in the reserve right away. I don't want to simulate a return flight. After recall the bar is "edit". Opening the editor should show "0/20" in the reserve, meaning all 20 light fighters are home and the fleet is empty. There must also be no getMessages request for the rest of the run ("wait 130"), because a recalled attack never fights. That last point matters, because a leftover timer could still fire a report request later.

Emptying fleet 1 on recall has a knock-on effect. The shipyard edit test used to reopen the editor and see "15/20", trusting that the split survives. I change it to go through GameRun.EditFleetOne before the final Done, and to assert that slot0 still holds 15 ships when Done is pressed without a drag. Done without changes must not wipe the fleet. I still need to check where EditFleetOne is defined and that it opens the editor for fleet 1.

There are several edge cases. A transport that carries ships but no resources should still subtract the ships. Resources should never go negative. The spy return must restore exactly the probes that were sent, not the whole slider. The recycle path must leave every numbered fleet untouched. The round-trip timer for probes must not also trigger a report request unless the spying mission itself asks for one, which I should confirm.

In the end the tests should pin down the reserve counts after reopening, the exact 5000 deuterium drop, and the probes coming back. They should also pin down fleet 1 staying in "edit" after a recycle, and recall returning all 20 fighters with no getMessages call.